Ally enemy detection is stale. The detected-enemies list on EnemyDetection only ever grows, so enemies that die or walk out of the radius stay in it. The "enemies in range" flag then stays true, and allies never go back to following the hero after a fight. The closest-enemy lookup also gives up when it hits a destroyed entry, so a live enemy listed after a dead one can be missed. The list should reflect only what is currently within the radius. The closest-enemy query should still find a live enemy when destroyed ones come first in the list.

Right now Update calls Physics.OverlapSphere and adds matching enemies to enemiesInRange, but nothing ever clears the list. areEnemiesInRange is just enemiesInRange.Count > 0, so once anything has been seen it stays true forever, even after the enemy is destroyed or leaves. That is why an ally probably never drops back to following. The simplest fix is to clear the list at the top of Update before refilling it from the overlap results. The list then becomes a per-frame snapshot, and the flag means what its name says. I considered tracking exits and removing individual entries, but the overlap query is already run every frame, so rebuilding is cheaper to reason about. An entry can still outlive its object between the destroy and the next Update, so GetClosestEnemy must still cope with destroyed entries.

In GetClosestEnemy the loop bound maxCount is read once. When it finds a destroyed entry it does RemoveAt(i) and then breaks, so every enemy after it goes unchecked for that call. Instead of breaking, I will step i back and decrement maxCount after the removal. That way the next element, now shifted into slot i, is examined, and the loop cannot index past the shortened list. Several consecutive destroyed entries are handled the same way. The doc comment on enemiesInRange and the comments around the count check and the loop need updating to match.

A test should destroy the first listed enemy while a live one sits behind it. After a frame, GetClosestEnemy should return the live one. Once nothing is in the radius, the ally should be back in FollowPlayer and GetClosestEnemy should return null.